The monitoring pass that resends pending payment confirmations keeps the local-integrator mode flag from a previous pass. A pass can run in local mode just because an earlier resend set it. Each pass should start in the normal mode and only switch if a resend in that pass requires it.

The field integradorModoLocal is an instance member. Its own comment says a manual payment resend sets it and that it stays true between passes until a later resend clears it. Because the monitor object lives across passes of RealizarMonitoramento, a true value from one pass carries into the next. That happens even when nothing in the new pass would set it, or when there are no pending sales at all. Anything that reads the flag then acts on stale state.

I'll reset the flag to false in RealizarMonitoramento right after creating the VendaService and before looping over ListarPendentesConfirmacaoPagamento. I'll also update the comment to say it is cleared at the start of each pass. Resetting it there, rather than turning it into a local, keeps ReenviarPagamentos able to set it and later code in the pass able to read it. Within a pass, whatever ReenviarPagamentos does with the flag stays unchanged. A test should run one pass that sets the flag, then a pass with no pending sales, and check the flag is false.